Several report plugins wrap every filter value in a redundant cast to object before calling ToString, for example when reading StockOrgId and SummaryBasis from the custom filter. It makes already long SQL-building and filter conditions hard to read and review. I want these expressions written plainly across the report code, with report output, filtering and fallbacks left exactly as they are today.

In this report, the StockOrgId check before rebuilding tmpRptGbTbl, the early return in GetRptData when no stock organization is chosen, and the SummaryBasis check all read the value through the custom filter indexer and cast it to object before calling ToString. The indexer probably already returns object, so the cast does nothing. ToString is virtual, so the same override runs with or without it. The cast only adds parentheses around conditions that are already long. The same pattern shows up in the other report plugins, in StockOrgId, OrgId, material, stock, expense and stock-status filters, so I'll clean them up together and keep the style consistent.

I'm keeping this purely mechanical. I could send more reads through GetDataByKey, which some plugins already use. But I'd first have to confirm how it treats null and blank values. That would be a behavior change, not a readability fix, so I'm leaving it out. Every null guard stays in the same place, ahead of its ToString call. The whitespace check in GetRptData, the Trim().Length test and Convert.ToInt32 on SummaryBasis, and the quote escaping all stay as they are. Null handling is therefore unchanged wherever a value is read. Tests should pin StockOrgId as null, empty and whitespace (no extraction, tmpRptTbl left as it was), a populated StockOrgId, and a blank SummaryBasis falling back to material category, with the same results before and after.